The match recorder only captures online games. Local games, where the host runs on the LAN, are never recorded, so players can't replay them. I want local games recorded the same way, with the saved match marking its network as "local" and not always "online". Freeplay and the replay stage must still never be recorded. There is also a gap: when a game was deliberately left unrecorded because the partner server keeps it, leaving that game should prompt the partner-server flow to check for it again.

Right now `Tick` computes an `online` flag. It is true only when `ShipStatus.Instance` exists, the client's `NetworkMode` is `NetworkModes.OnlineGame`, and `Palco.Montado` is false. Any local game fails that test, so `Comecar` never runs for it. The header writer also hardcodes `"rede":"online"`. I'll turn the test around to accept any mode except `NetworkModes.FreePlay`. That covers online and local in one condition and shuts out Freeplay, where the replay stage also runs. The `!Palco.Montado` guard stays. I'll rename the flag to `naPartida`, since "online" would now be misleading. In the header, `rede` becomes "local" when the mode is `LocalGame` and "online" otherwise.

There's a second gap in the not-recording branch. When the player leaves a game that `_naoGrava` suppressed (the partner-server region case), the code just clears the flag and returns. I'll call `PartidasDoServidor.SaiuDaPartida()` first, only when `_naoGrava` was set, and wrap it in try/catch so a failure there can't break the per-frame tick. That lets the partner-server code re-check and post its notice, probably "A partida do BELREREN BR chega aqui em instantes." The edge case is the order: the call has to come before `_naoGrava` is reset, or the condition is lost.

Tests should show that a local game starts recording and saves `Rede` as "local". They should also show that a game in the partner region with the key set does not record, and that afterward the partner notice appears.